The number of saved ranking entries is the literal 9, repeated in the arcade and endless paths of the ranking save data. It is used for array sizes, for the loop that searches for the insertion point, and for the last index (8) in the shift-down loop. The ranking board that displays those entries repeats the same literal. Changing the number of ranks means finding every copy, and a missed one breaks the logic without any error. The ranking size should be defined in one place so the save data and the display always agree.

Right now RankingSaveData sizes both mArcadeUnitAndScore/mArcadeName and the endless arrays to 9 inside CheckArcadeArray and CheckEndlessArray. The insert methods loop i from 0 while i < 9 to find the first slot where the new score is greater than or equal to the existing one. They then shift entries down starting from index 8, which drops the last-place entry. All three numbers describe the same concept, but they are independent literals. If someone changes one and not the others, they get an out-of-range access or a rank that is never filled.

I will read the count from the shared GameConst.MAX_RANKING_SAVE_NUM instead. The shift loop will start at MAX_RANKING_SAVE_NUM - 1 rather than a separate "last index" value, so the relationship between size and last index is expressed once. A per-class constant or reading the array's Length is another option. But RankingBoard also builds exactly that many rows, and the same pass is moving other magic numbers into GameConst, so one project-wide constant is the consistent choice. RankingBoard's two creation loops need the same replacement.

One edge case needs checking. If the constant ever grows, previously saved arrays will still have length 9. CheckArcadeArray and CheckEndlessArray probably only allocate when the arrays are null, so I should look at whether they also resize shorter loaded arrays. The comment "９位のデータは削除される" still hard-codes the ninth place. A test should insert scores into a full table and confirm the lowest entry is dropped. It should also confirm that an equal score lands above the existing one, and that a score below every entry leaves the table unchanged.